The pause menu's Main Menu and Exit buttons leave the game the moment they are pressed. The confirmation popup never appears, so a stray click or pad press throws away the player's run. The popup should show and wait. Cancelling it, for example with crouch on the pad, should dismiss it and keep the game paused. Only confirming it, for example with select on the pad, should load the main menu or quit.

Right now GlobalMessagePopup.DisplayMessage runs the confirm callback at once. It stores nothing: not the message, not the labels, not the cancel callback. So pausemenu_mainmenu and pausemenu_exit leave on the click. I'll make DisplayMessage keep the message, labels and both callbacks, turn gamepad menu control off, and enable the popup instance, so a dismissal picks which callback runs. The alternative is a confirm step inside each pause button, but that would repeat the work in every caller. Routing it through the one popup fixes all callers together.

The InGameTests pause-menu test must now cover both outcomes. It turns the joystick on and clicks the button. After a second it checks that the popup is active, the level is still 6, and no quit is requested. It taps Crouch and checks that the popup is gone and Controls.isPaused() still holds. Then it clicks again, taps "Joystick Select", and asserts the level or quit as before.

ReadingAPageCollectsIt no longer deactivates Intro/EXTRAS_SCRAPBOOK by hand. The scene setup stops disabling menu_manager, and menu_manager gets a Start that hides every named menu except the active one. The scrapbook should therefore be hidden already, which is worth confirming when the test runs. The old test that expected an instant quit elsewhere no longer fits and has to be replaced.